In the loop that groups visual children into sortable entries, the local holding each entry is named `temp`. That name tells a reader nothing about what the object is. Rename it so the code says it is a positioned cell in the row/column ordering, without changing behaviour.

Right now the loop builds a `CanvasChildren` object for each visual. Its `Top` and `Left` are the canvas coordinates divided by `NormalizationOrder` and rounded. `FillVisuals` then fills its `Children`, and the object goes into `list` only when `Children.Count > 0`. After the loop, `list.Sort()` orders the entries and the text blocks are flattened out with `SelectMany`. The nearby comments already talk about rows, columns and "empty cells". The local `temp`, though, hides that each object is one such cell, so the comments and the code do not line up.

I'm renaming `temp` to `cell` everywhere it is used inside this block: the initializer, the `FillVisuals` call, the count check and `list.Add`. Nothing else changes. The normalization, the filtering of empty cells and the sort stay exactly as they are. No other file needs to change. Existing tests of text-block ordering should pass unchanged, and no new test is needed for a rename.